When a player closes the quit dialog and a defeat or victory tip arrives during the closing animation, the tip is silently lost. The dialog is still active while it shrinks, so the tip handler treats it as an open dialog and drops the result. The player then sees the dialog vanish and gets no win or loss screen. A quit dialog that is already on its way out should not block the result. The defeat or victory tip should take over the dialog and be shown as usual. Tips that arrive while a dialog is genuinely open are still dropped, as they are today.

Today the DEFEAT and VICTORY branches of the tip coroutine `yield break` whenever `diaLogView.gameObject.activeSelf` is true. The condition repeats that same check twice, which is unclear but harmless. `Hideback` first hides the title and content and disables the buttons. It then runs a DOTween sequence, and only in the final `DOScale(Vector3.zero, 0.25f)` completion callback does it deactivate `diaLogView` and `diaLogViewLayer`. For the length of that sequence the view still counts as open, so a tip arriving then is discarded. Worse, even if the tip were let through, the pending tweens would finish anyway, shrink the dialog to zero and turn it off underneath the tip.

I'll add a private `isHidingBack` flag. `Hideback` sets it at its start, and the final completion callback clears it. Both tip branches skip the early exit when the flag is set. Once past that check, they clear the flag and call `diaLogView.transform.DOKill()`, so the remaining hide tweens and their deactivation callback never run. A timer or a check on the dialog's scale would be more fragile than recording the state explicitly. I'm not adding a queue for dropped tips, because the comment states that dropping is the intended policy for a dialog that is really open. Killing the tweens leaves the transform at whatever scale it had reached, so the tip's own pop-in needs a look to confirm it sets its starting scale rather than assuming one.

A test should call `Hideback` and then trigger a DEFEAT tip before the shrink completes. It should check that the defeat panel shows at full size and that the dialog stays active afterwards. A matching case should cover VICTORY. A third case should check that a tip arriving while the quit dialog is fully open, with no hide under way, is still dropped.